In the noise filter code, the local that holds the result of BrightnessToAllowed is a Shift object, but its name carries the "d" prefix that the codebase uses for Double values. A reader skimming the method takes it for a number and has to go back to the declaration. The local should carry the object-style "o" prefix, like the oColor parameter next to it. Behaviour must not change at all.

BrightnessToAllowed creates a Shift and fills it in. It takes dAlpha from the colour's alpha divided by 255 and sets dMax and dMin to dCurrent plus or minus that alpha. For FilterAllows.Any it computes dShift from the brightness and adds it to dCurrent to get dTarget. For Darken and Lighten it sets dTarget to one minus the brightness. At the end it clamps dTarget through MathClamp and returns the object. The trouble is only the name: dReturn suggests a Double, while the file elsewhere pairs "o" with objects (oColor) and "d" with doubles (dCurrent, dAlpha, dTarget). Renaming the local to oReturn brings it into line with that scheme.

The name is local to the method, so every use sits inside it: the declaration, each field assignment, the MathClamp call and the return. Nothing outside the method depends on it. I am deliberately not touching the logic, although Darken and Lighten still compute the same target and the 1.0f literal is mixed with Doubles. Those deserve their own review and do not belong in a pure rename. A build is enough to confirm that no reference was missed. If there is a test that checks dTarget, dMin and dMax for each FilterAllows value, its results should be exactly the same afterwards. Other methods in the file may use the same misleading prefix and probably need a look too.